The random-play solver loop in CardGame, which checks whether a dealt game is winnable, uses local variable names that hide what they track. "maxFail" actually counts steps, "foolCounter" counts deck draws that happen without a real move, "aaaCardStack" holds the waste pile when it is set aside, and "se" is the stack chosen to receive the move. Anyone reading or tuning the loop limits has to work out these meanings from context. The names should say what each variable holds, with the solver's behaviour left exactly as it is.

The loop runs random plays, up to 2000 iterations per try. Each iteration calls PopulateValidMoves. If stacksWithMove contains the waste, the waste is taken out of the list and held aside. A random stack with a move is then picked. Only when no such stack exists does the held waste get used, and then only if Random.Range(0, 10) > 5 or forceUseExtraCardCounter is positive. A move that finds targets resets one counter and picks a random target stack. A draw from the deck increments that counter, and the try is lost once it exceeds 500 or forceUseExtraCardCounter exceeds 1. The comment above the loop already describes all of this, but the variable names don't match it.

I'm renaming the variables to match what they hold. maxFail is incremented every iteration and bounds the loop, so it's a step count and becomes stepCount. foolCounter is reset on a successful move and incremented on a draw, so it becomes drawsWithoutMove, which matches the comment's "500 draws without a move". aaaCardStack is only ever null or waste, so setAsideWaste fits. se is the randomly chosen entry from targetStacks, so it becomes targetStack. I'm not touching successCounter or forceUseExtraCardCounter. Their names are already readable, and changing them would widen the edit for no gain.

All four variables are locals declared just before this loop or inside it. Every use I rename is within the loop or its declarations just before it, so nothing else in the file should need to change. I still need to look through the rest of the body for any reference I missed, because a missed one would fail to compile rather than change behaviour. None of the literals change: 2000, 500, the > 5 comparison and the > 1 check all stay as they are. The order of operations and the random calls also stay the same, so the same random seed should produce the same sequence of plays.

Because this is only a rename, the right test is a regression check rather than a new behaviour test. With a fixed UnityEngine.Random seed, the solver should reach the same won/lost result and the same successCounter before and after the rename. The project compiling cleanly is the other check that no reference was left behind.